The tweak catalogue passes a bare number 4 as the start mode to every service tweak: telemetry, SysMain, search indexing, print spooler, Xbox, fax, maps, retail demo, error reporting, remote registry, media sharing and Insider. Someone reading the list cannot tell what that number means without knowing Windows service start codes, and a typo would go unnoticed. The service definitions should state plainly that they disable the service, using the project's existing named value. Behaviour must not change: every service keeps exactly the start mode it has today.

Right now each service entry in the catalogue builds a ServiceTweak whose first argument is the literal 4, followed by one or more service names. In Windows the service Start value 4 means disabled, so every entry here (DiagTrack and dmwappushservice in the telemetry tweak, then SysMain, WSearch, Spooler, the four Xbox services, Fax, MapsBroker, RetailDemo, WerSvc, RemoteRegistry, WMPNetworkSvc and wisvc) asks for the service to be disabled. The code works. The problem is that the intent lives only in a magic number that the reader has to decode.

ServiceTweak already exposes a named constant, ServiceTweak.Disabled. I intend to use it and define nothing new. Before I switch over, I need to confirm in ServiceTweak that Disabled is a constant of the same type as the constructor's first parameter and that its value is 4. If it held a different value, or were an enum that converts differently, the swap would quietly change which start type gets written to the registry. That is the one thing that could turn a readability edit into a behaviour change.

I could have put a named local or a private constant in this catalogue. That would duplicate knowledge that belongs to ServiceTweak, since the tweak is the thing that interprets the value. Keeping the name on the type means any other start mode it defines, such as manual or automatic, sits next to Disabled in one place. A future entry that wants manual start instead of disabled can then say so by name. I am also not adding a convenience overload or a factory like a "disable" helper. That would widen the API for what is only a naming improvement, and the explicit start-mode argument stays flexible.

The edit has to be thorough. Every occurrence of the literal in the service section has to be replaced, plus the one inside the composite telemetry tweak, which combines registry operations with a ServiceTweak. It is easy to miss that one because it is not under the SERVIÇOS heading. I will search the rest of this file for any other ServiceTweak construction that still uses a raw number and convert it the same way. Ids, categories, Portuguese titles and descriptions, risk levels and the recommended flags all stay exactly as they are. Only the first constructor argument changes.

Revert behaviour depends on how ServiceTweak records the previous start type. It probably reads the current value before applying and restores it later, so a constant with the same value leaves that path untouched. I will glance at it anyway to be sure the target value isn't compared against a literal anywhere that the rename might hide.

A test should pin down that the named constant equals the numeric disabled start type Windows uses. It should also check that each catalogue entry with a ServiceTweak targets that start mode for exactly the same service names as before. A simple way to do that is to enumerate the definitions, pick out the ServiceTweak instances and assert their target mode and name list against the expected set, including both services in priv.telemetry. That would catch an accidental value change or a dropped service name.